Sync directions in the attribute configurations are named per application: Revit and ArchiCAD use different, non-matching names, and several defaults, including electrical circuit name, description and guid, leave the direction implicit. Use one neutral vocabulary, mark keys explicitly, and give every default a single clear direction.

Right now the circuit configuration gives the id `GaltenixToRevit` and calls `AddElement` for name, description and guid with no direction at all, so whatever the builder's default is (probably two-way) applies. The ArchiCAD builders use their own `ExternalToCsGaltenix`/`CsGaltenixToExternal` names, and some Revit room builders use `Bidirectional`. The real problem is the vocabulary: it names Revit or "CsGaltenix" instead of a side of the sync, and it has no way to say which element pairs a model object with its record.

I am replacing it with `ToGaltenix`, `ToExternalApplication` and `Key`, and I am not adding a Revit-only alias. For this circuit builder, id and description flow out to the model, the circuit name becomes the key, and the IfcGuid flows into galtenix. The matching system builder gets the same treatment, and former `Bidirectional` room elements become `ToGaltenix`. The property panels that skip persisting when any element is `GaltenixToRevit` must check `ToExternalApplication` instead. Since id still flows outward, circuits still won't persist, as before. Tests should pin each default element's direction and that persist guard.